The transfer-selection popup's cancel, old-account and new-account handlers each store the intro manager in a local variable misspelled as "introMrg". This makes the code look sloppy and harder to search. The variable should read "introMgr" so it matches the IntroMgr type. This is part of a wider cleanup of misspelled local names, and behaviour must not change.

In PopupSelectTransfer, each of OnCancel, OnOld and OnNew looks up the "Main Camera" object, gets its IntroMgr component into a local named introMrg, and sets a state on it: IS_SELECT_STEP, IS_CHECK_UDID and IS_JOIN respectively. Each then calls Close(). The only problem is the transposed letters in the local name. Because the variable is local to each method, renaming it in all three places is purely cosmetic. The lookup, the states passed and the Close() call all stay exactly as they are. I am doing this alongside similar typo fixes in Tools (strTIme and upCphier) and in PopupStart (payMehod).

I am deliberately not refactoring the repeated Find/GetComponent lookup into a shared field or helper, even though the three methods plainly duplicate it. That would change when the lookup happens, which is more than a spelling fix should touch. Nothing outside these methods can reference these locals, so no other code depends on the old name. There is no behaviour here worth a new test. The checks are that the class still compiles and that the three buttons still drive the same intro states as before.